The inventory UI controller no longer builds against the updated shared APIs. The calls that trigger skills 99962 and 99963 still pass arguments named target, vehicle and affectedMask, but ActivateSkill now takes targetEntity and executingEntity with no mask. The CharacterInventoryUI constructor also expects one more trailing argument. The controller needs to compile again and keep opening the inventory and firing those two skills as it does now.

Today the controller creates CharacterInventoryUI with eleven arguments, ending with isResting. In two handlers it calls mSelection.MissionCommands.ActivateSkill for skill ids 99962 and 99963, passing user, the user's grid position, and the named arguments target: null, vehicle: null and affectedMask: SkillExecutionMask.None. Named arguments break as soon as the parameter names change, and the mask parameter no longer exists. So this is a call-site migration in step with the wider API rename that also touches the camera movement types, the SkillMode values and the platform errors.

I am keeping named arguments and renaming them to targetEntity: null and executingEntity: null, so the two nulls can't be swapped silently. I drop the mask entirely. For the inventory constructor I add true as the trailing argument. I am inferring its meaning from this call site only, so I still need to check the constructor to confirm it matches the old behaviour. A test should open the inventory, both resting and not, and check that the layout and input are unchanged. It should also trigger both skill handlers and check that ActivateSkill receives the right id and user with null target and executing entities.